An AsyncCoroutine that is primed before it runs skips whatever its routine's first step yields. A routine that starts with a WaitForSeconds carries on at once instead of waiting. Stopping a running coroutine has a similar gap: it does not end the routine, which keeps stepping to completion and can still be marked successful. The first wait should be honoured. Stop, and a queue clear or timeout, should end the routine at its next step and leave its result as it is.

PrimeRoutine has already called MoveNext once on the inner routine. _WrappedCoroutine then goes straight into `while (routine.MoveNext())`, so the value from that first step is never handed to Unity. The step is not repeated, which is correct, but its wait is lost. I want to yield routine.Current once before the loop. That keeps the "don't re-run the primed step" rule and still waits on what the step returned. I should check that _WrappedCoroutine is only ever started after priming. Otherwise Current would be read before any MoveNext. Re-priming or restarting the enumerator would rerun side effects, so I won't do that.

Stop currently only sets a flag that is read when the wrapper exits, so nothing actually halts the loop. I'll test isCoroutinePausing, which I expect Stop sets, before each MoveNext. I'll also skip _result.Succeed when it is set, so a stopped routine is never reported as a success.

The queue's Clear steps routines manually with moveNextBeforeFinishing. It casts the AsyncCoroutine to IEnumerator, which goes through the wrapper rather than the user's routine. I'll make `routine` protected internal so the queue can step the inner enumerator directly.

Tests should check three things. A started coroutine whose first yield is WaitForSeconds(1) has not logged anything after one frame but finishes successfully later. Clear(true, 2) runs exactly two steps and leaves the result not successful. A zero timeout on an endless routine stops it after its first step.